Inside the forms namespace, references to the opening-balance header table by its bare name, MPOpeningBalanceHeader, are likely to resolve to the wrong type, probably a form-level type with the same name, rather than the table buffer. The form's init must keep using the table type for its default buffer, its dataset check and its null-cursor fallback, so the form builds and behaves as before.

This code sits in namespace Dynamics.AX.Application.Forms. In init it creates a default MPOpeningBalanceHeader buffer so balHead is never null, and it compares this.args().dataset() against MPOpeningBalanceHeader.__k_MPOpeningBalanceHeaderId. When no typed header is obtained from the args record, it builds a fresh buffer and calls SetNullCursor before reading MPOpeningBalanceTrans. C# looks up simple names in enclosing types before the enclosing namespace, so any type called MPOpeningBalanceHeader in the form class or the Forms namespace shadows the table class. The constructor, the table id constant and the field access would then bind to the wrong symbol. The same collision pattern seems to affect other tables such as MPParameters, MPPayCycles and MPPenaltyTable in sibling forms.

I could add a using alias per file, but spelling out global::Dynamics.AX.Application.MPOpeningBalanceHeader at each use is explicit and does not depend on what else the namespace holds. The global:: prefix keeps a nested Dynamics namespace from capturing the lookup. Any other bare use in this file, for example a cast from the args record, still needs a look. A build check is the main test. Behaviour should stay the same when the form opens with an MPOpeningBalanceHeader record, with a record of another table, and with no record.